The historian logging loop in the view code declares `double valueToLog` on its own line before each call to `TryConvertPlcValueToDouble`, which adds noise. Other files in this cleanup also trim redundant usings, fully qualified names and backing fields. The code should read more tersely, and logging behaviour must not change at all.

The historian batching loop walks the canvas children. For each component that has EnableHistorian, EnableRead and a non-blank ReadPlcTag, it reads the cached tag and, if the value converts to double, adds it to historianBatch under ReadPlcTag. A nested branch does the same for chart variables and keys them with ChartHistorianKey. In both places the local is declared on a separate line and then passed as `out`. That is the older pattern, and it makes the conversion look more complex than it is. I will switch both spots to an inline `out double valueToLog`.

The variable stays scoped to the enclosing block, so there is no clash between the two uses. The short-circuit on `tagVal != null` still skips the conversion when the value is null, and in that case the out variable is never read. Behaviour is identical, so nothing else has to move. A test only needs to confirm that convertible values still reach the batch under the same keys and that null or non-convertible values are skipped.